When the Titan addon package fails to download or fails its checks, only the first client that needs it gets a real download attempt. Every later client in the same run then tries to install from the same temp path, which holds nothing valid, so it fails without ever retrying the download. Each client should get a fresh download attempt until one passes its checks. The temp file should still be cleaned up at the end. The Forever addon has the same flaw and needs the same fix.

Right now the loop over targets sets zipPath to a fresh temp path just before calling Download(m, zipPath). If Download throws, for example on a checksum mismatch, the per-client error handling probably records the failure and moves on. By then zipPath is already non-null, so the "zipPath == null" guard skips the download for every later client. Each of those clients then calls InstallInto on a file that is missing, partial or bad. The old comment even describes this behaviour. The finally block only deletes the file when zipPath is non-null, so cleanup happens to work, but it is tied to the flag.

I'll work out the temp file name once, up front, as a separate local (file). I'll download into it and assign zipPath only after Download returns. That makes zipPath mean "a verified package exists", and a failed attempt leaves it null so the next client tries again. I'm not keeping a separate "attempted" boolean because zipPath alone can carry that meaning. Since file is always set, the finally block can delete it without any guard. File.Delete on a path that doesn't exist is harmless, and the try/catch covers anything else. Keeping one timestamped name means a retry overwrites the same file instead of scattering several across the temp folder. That depends on Download overwriting, which I still need to check.

The Forever installer has the same shape, so I'll mirror the fix there with zip and file. A test should set up a second client for both Forever and Titan with a bad Sha256. It should then assert that the run reports failed and not changed, and that InstalledVersion stays "" for both.